The menu cleanup in RemoveMenueItems casts TordaLia.MainWindow to Form before reading MainMenuStrip, four times in a row. The cast adds noise and obscures what the code does. As part of a wider tidy-up of redundant casts and throwaway temporaries, these lookups should read directly off the main window. Behaviour must not change: the same four top-level menus are found by name.

RemoveMenueItems finds four top-level entries in the main menu: Neu, Daten, Abrechnung and Einstellungen. Each one is looked up by its M302Menue name in MainMenuStrip.Items and then converted with `as ToolStripMenuItem`. Every lookup first casts TordaLia.MainWindow to Form. MainWindow probably already has a static type that exposes MainMenuStrip, so the cast is a no-op that only makes the lines longer. Dropping it keeps the same runtime object and the same name lookups, and the later code that works on mnuNeu and the others stays as it is. I leave the `as` conversions alone, because the Items indexer returns ToolStripItem and could return entries that aren't ToolStripMenuItem, so a null result is still possible.

The one thing to confirm is that MainWindow's declared type really has MainMenuStrip. If it were an interface or some unrelated type, the code would fail to compile instead of misbehaving, so the build settles the question. Other files get the same kind of cleanup: SelectedTabPage is no longer cast to XtraTabPage, the int cast on NaechsteAktion goes away, and locals that were returned straight away are removed. A test only needs to check that the four menus are still found and handled as before on the real main window.